The parameter object for the geocentric transformations exposes its values through accessors with meaningless names: bru(), brw(), brv() and brx(). Anyone reading or extending the transformation formulas has to work out from context which one is the translation, the rotation, the scale and the pivot point. This makes the math hard to check against published formulas and easy to get wrong. I want the translation, rotation, scale and pivot point to be read under names that say what they are, in every transformation that uses them. The numeric behaviour must stay exactly the same.

The forward and inverse methods here pick rotation signs by method and then evaluate the Helmert-style formulas. They read parameters.bru() for the translation, parameters.brw() for the three rotation angles, parameters.brv() for the scale multiplier, and parameters.brx() for the Molodensky-Badekas pivot point. Position vector and the Molodensky-Badekas position vector variant take brw() as is in the forward direction. Coordinate frame rotation and its Molodensky-Badekas variant negate it. The inverse uses the opposite signs.

Nothing computes wrongly. The problem is that the accessor names carry no meaning. The comments in this file have to explain, for example, that brx() is the point the rotation is taken about, and a reader must hold that mapping in their head for every term. I am giving the parameter type descriptive members: Translation, Rotation, ScaleDifference and PivotPoint. I am switching every reader over to them. I am keeping each component access and each arithmetic expression as it is. The rename must not reorder or simplify any formula. Even harmless-looking changes, such as merging point minus pivot into a local, are out of scope, so that the result can be checked as purely mechanical.

Another option is to keep the short accessors and lean on comments. But the comments already exist and the code is still hard to follow, so I prefer names at the call sites. One subtlety is that the value read as ScaleDifference is used here as a full multiplier, not as a parts-per-million difference. The forward formulas multiply by it, the plain inverse divides by it, and the Molodensky-Badekas inverse uses 2 minus it, as in the 1.000001 example. The time-dependent code elsewhere also treats it inconsistently: one path subtracts 1.0 from the rate and the other does not. I am not touching any of that. Each expression has to read the same value it read before, so nobody should be tempted to add or remove a 1 because of the new name.

Edge cases stay as they are. A zero scale still gives infinite or NaN results in the plain inverse, as the comment notes. A pivot at the origin still reduces the forward Molodensky-Badekas form to the plain one. GeocentricTranslations remains a pure shift in both directions.

Other code has to change with this. The time-dependent transformation reads these values from both its initial and rate parameter sets. The matrix-based transformation builds its translation column, its three axis rotations and its scale from them, so those move to the new names as well. Any other caller of the old accessors still needs a look, and so does whether the old accessors remain on the parameter type at all. The comments here still mention brw(), bru(), brv() and brx() and probably need to be brought in line later. That is documentation only.

Tests should show that the rename changes no numbers. A translation of (1, 2, 3) applied to (100, 200, 300) should still give (101, 202, 303), and the inverse should bring it back. Position vector and coordinate frame rotation with the same nonzero angles should still differ only by the sign of the rotation. A forward Molodensky-Badekas transformation with its pivot at the origin should still match the corresponding plain method. A forward-then-inverse round trip for each method should stay within the tolerance it had before. The time-dependent and matrix paths need the same check.